The Windows FileLogger opens the log file for every entry, and its own comment admits that concurrent callers may collide. When several threads log at once, writes can fail or step on each other and entries get lost. Logging from multiple threads should work reliably, one entry at a time.

Right now LogInner builds a new StreamWriter on m_filePath in append mode for each message, writes one tab-separated line, and disposes it. Nothing coordinates callers. Two threads on the same logger can both try to open the file at once, and the second open can probably fail because the first writer still holds the file. The doc comment already says as much. A sibling FileLogger class in another file has the same pattern and needs the same treatment.

I'll add a private readonly object per instance and wrap the using block in a lock on it. This keeps the open-per-call design, so the file is still released between entries. A static lock could also cover several instances pointed at one path, and so could a long-lived writer, but either one changes the scope more than I want. I'll note that multiple instances or processes sharing a file are still uncoordinated. The comment should say the calls are serialized. A test should fire many parallel LogInner calls at one instance and check that no exception is thrown and that every line lands whole.